Importing a TTM file on a machine set to a comma-decimal locale such as German gives wrong time and result values when the cells hold fractions. A value like 4.5 is turned into text with the current culture and then parsed back, so the fractional part is lost or misread. The import should give the same numbers whatever the user's regional settings are. A test should pin this down so the viewer stays correct for users outside English-style locales.

In the Infragistics-based Excel import, each data cell from row 4 onward is read by calling ToString() on the cell value and passing that string to getDouble. ToString() follows the current culture, so under de-DE a double 4.5 becomes "4,5". How getDouble parses that still needs a look, but it very probably expects an invariant or dot-decimal form, so the value comes back wrong. The fix is to format the cell value with System.Convert.ToString(value, CultureInfo.InvariantCulture). That keeps getDouble unchanged and removes the culture dependence at the point where the string is made. Dropping the string round-trip and reading the double directly would be cleaner, but getDouble probably exists to handle cells that hold text, so I would rather keep it. Convert.ToString also returns an empty string for null instead of throwing. In the same spirit, the production name and monitoring channel header cells get null-conditional ToString so empty cells there don't crash.

For the tests, the existing WriteTtm helper writes integer values (j * 10 + i). I'll add an optional fraction parameter with a default of 0, so the existing callers keep their current values and a new test can write 4.5, 5.5 and 6.5 into the Time column. The test switches CultureInfo.CurrentCulture to de-DE, imports the file with TTMImportService, and asserts the Time values equal { 4.5, 5.5, 6.5 } exactly. It restores the original culture in a finally block so later tests aren't affected. Without the invariant formatting, this assertion should fail under de-DE.